When a document definition is opened for editing, the "Działanie" combo does not keep its saved value under Mono. For a ZW document that reduces revenue, it shows the first operation in the list instead of "Zmniejsza przychody". Saving then writes the wrong sign. Under .NET the list binds to its data source before the form is shown, so setting the text there works. Mono binds the list only when the form is shown, and binds it again at that point. The combo must keep the value it was given in both runtimes.

Right now the InfraCombo Text setter passes straight through to the base. When the form fills the combo by text while DataSource is set but DataManager is still null, which is the usual case on Mono until the form is shown, nothing is bound yet, so the text cannot select an item. Later, OnBindingContextChanged calls the base. Mono binds the list once more when the form is shown, and that resets SelectedIndex, often to 0. The saved choice is lost, and OnSelectedIndexChanged still runs its readOnly undo logic and whatever else it does.

I'll override Text so that when DataSource is set, DataManager is null and FindForm() returns a form, it reads that form's BindingContext first. On Mono that forces the binding to happen, so the text can then match a row, as it does in .NET. I could instead store the text and apply it after binding, but code that reads SelectedIndex right after setting Text would still see a stale value. In OnBindingContextChanged I'll treat it as a rebind when DataManager is the same object as ostatniaLista. In that case I remember SelectedIndex before the base call and restore it through base.SelectedIndex if it changed. A flag, ponowneLaczenie, suppresses OnSelectedIndexChanged while this happens, and a finally block resets it so an exception cannot leave it stuck. The existing logic for the first value and the index before binding still runs afterwards.

The test should edit an MMP and then a ZW document, check that cmbDzialanie reads "Zmniejsza przychody", and check that przychFun saves as '-'. It should also check that MMP's auto and partSyDok stay "MM|MMR" when partner validation does not run again.